The developer panel's repeat test should run the program the requested number of cycles at the set interval, count each cycle, and stop. Pressing Stop should end further starts. Today the station poll never sends the run the main window asks for.

Today the station poll resets the config-version flags. Then, when not in RT mode and Flag_RS is false, it sends a status request. Its finally block clears only bThreadOACIS_Updating. Nothing in the poll acts on FlagM_PC_RunPrg, so a run raised by the main window's repeat test never reaches the instrument. I'll send "@PC;S;$" from the poll itself, just before the status request and only when Flag_RS is false. That keeps serial traffic on the poll thread instead of writing from the window's timer. It also means the status read next already shows the run, so the window won't take a stale idle status as a reason to start again.

I'll clear FlagM_PC_RunPrg in the finally block. A flag raised while the poll ran may not match what was sent or read, and the window raises it again if a run is still due. That also means Stop works simply by no longer raising it. The main window also needs to count results while repeating and end the repeat at the last cycle. A test should pin exactly two starts and "2 /" for two cycles, exactly three starts when Stop follows the third, and no dialogs.